The access-token class in the Tanzania hardware namespace is written in an older spacing style. There is a space between a method or attribute name and its opening parenthesis, padding inside the parentheses, and a space before array brackets. Other files in the project are moving to the conventional C# layout in the same pass. This file should follow that layout so the codebase reads consistently and later diffs stay free of whitespace noise. Behaviour must not change.

The class holds an access token deserialized from JSON. Three properties are mapped to "access_token", "token_type" and "expires_in". It also records a receivedAt time. IsExpired compares UtcNow against receivedAt.AddSeconds(ExpiresIn - 60). Payload and Signature return parts 1 and 2 of the token split on '.', and they return an empty string when the token is null or has too few parts. All of this is fine. The only issue is formatting. Calls like `GetPart ( 1 )`, `Split ( '.' )`, `[JsonProperty ( "access_token" )]` and the declaration `string [] parts` use the padded style. The sibling files (BusinessDomain, the fiscal printer drivers) are being normalised to `Name(args)` and `type[]` at the same time.

I'm only touching whitespace. I'm not renaming the oddly named properties like dje_z8XDJPNF6_ejd, because JSON mapping goes through the attribute strings and other code may reference those names. I'm also leaving the 60-second margin and the index bounds exactly as they are. The attribute string literals must stay byte-identical, or deserialization would break. There isn't much to test. An existing deserialization test should still pass, and so should a check that Payload and Signature return the expected segments and the empty string for a malformed token. Besides that, the project just needs to compile.